When the mail worker runs for several companies (mandants) that share one database, each company's run should see only its own rows. Every company should get its own text modules and its own contacts and recipients. No company's mail should pick up another company's subject, body text or addresses. Without this, customers of one company can get mail written for, or meant for, another company.

Right now GetDataUnitOfWork builds its UnitOfWork directly on the shared _dataLayer. Nothing there narrows the rows by CompanyNr. So a worker running for company "600" loads the same Textbausteine, contacts and incidences as the default company, and which template or address it ends up using is largely down to chance. The fix I want is for the unit of work to load only rows whose mesocomp matches CompanyNr. I'll do that by wrapping the store in a SimpleDataLayer that is given CompanyNr. The other option is to add a mesocomp condition to every query inside the worker. That is easy to miss in one spot, and the criteria from workflow filters would then need extra handling as well.

The filter criteria in the rule tests move to the other syntax forms: && and || instead of And and Or, plus a Contains function. Those forms probably need to keep working through the new layer, so I should check that. The new test should set up company "600" with its own text module, its own customer, a duplicate contact number and a duplicate incidence number. It should then assert exactly two mails go out: subject "Fall 1001" with the default text to anna@example.com, and subject "Vorgang 1001" with the "Mandant 600" body to anna@600.example.com.